The level select screen stops at level 12. Levels 13 to 15 exist, but their unlocked buttons and lock icons never toggle. The fifth mountain stop on the map is never coloured even though one is expected. Players should see levels 13–15 and the fifth mountain stop reflect their saved progress, the same way earlier levels do.

Today MenuManager toggles each L button and its Lock icon from PlayerPrefs keys only up to L12. StopColorChange looks up SStop1 through SStop5 into MountStops, but it colours only MountStops[0] to [3], reading L9 to L12. Its own comment admits the fifth stop is left uncoloured. So progress saved under L13, L14 and L15 never reaches the menu, and the fifth mountain stop keeps whatever colour it starts with. I'll extend both scripts in their existing style, one explicit block per key. That fits the rest of the file better than refactoring into a loop right now. MountStops[4] reads L13: green when the value is 1, red otherwise. Any value other than 1, including a missing key, counts as locked.

The test has to cover the new range. Levels 2 to 15 are set to alternate between 1 and 2, and the test asserts that L and Lock visibility follow for every level. The stop colours are checked up to L13, with SStop5 now included. Levels 14 and 15 have no stop to check, so that loop stops at 13. The L13–L15 and Lock13–Lock15 objects probably still need wiring in the scene.